The battle drop-effect code picks its visual tier from an item's rarity using the bare numbers 3 and 4. This applies to orbs, souls, recipes and gear. The weapon rarity-to-level conversion does the same. Nothing ties those numbers to the game's named rarity grades, so a reader can't tell which grade marks each boundary. If the rarity scale is ever renumbered, these spots will quietly fall out of step. The thresholds should be expressed in terms of the game's rarity definitions. The visual result must stay exactly the same: low rarities get the first effect, the middle grade gets the second, and the top grades get the third.

Each drop branch in the battle micro-thread looks up base data for the dropped item. For orbs and recipes that is GetOrbBaseData on itemParameter; for souls and gear it is GetSoulBaseData and GetGearBaseData on itemId. If the lookup returns nothing, rarity falls back to 0. The branch then chooses among three fly-effect specs with the chain "rarity < 3 ? spec1 : rarity < 4 ? spec2 : spec3". The weapon-side ConvertRarity2Level uses the same 3 and 4 to return tier 0, 1 or 2. Its summary already spells out that any rarity up to 2, including zero or negative, gives tier 0.

The problem is only readability and keeping things in sync. The numbers carry meaning, since 3 is where the R grade starts and 4 is where SR starts, but nothing in the code says so. I'll write the comparisons against the game's rarity definitions: GameDef.RARITY_R replaces 3 and GameDef.RARITY_SR replaces 4. I need to confirm those values really are 3 and 4 before relying on them. I'm keeping the strict "<" comparisons and the nested ternary form so the boundaries stay exactly where they are. Pulling the chain out into a shared helper that all four drop branches and ConvertRarity2Level call would be neater. It would also widen the change past its purpose, so for now I'm only replacing the literals in place.

Edge cases stay as they are. A missing base-data row still yields rarity 0, which is below RARITY_R, so it gets the first spec. Anything at or above RARITY_SR still maps to the third spec or tier 2. This relies on RARITY_R being smaller than RARITY_SR. If that order were ever reversed, the middle branch could never be reached.

The same replacement has to go into ConvertRarity2Level so the weapon tiers and drop effects keep sharing one scale. Its doc comment still says "up to 2", which is true only while RARITY_R is 3. A useful test would feed rarities 0, RARITY_R − 1, RARITY_R, RARITY_SR − 1, RARITY_SR and higher into the selection and into ConvertRarity2Level. It would check that the chosen tier is 0, 0, 1, 1, 2, 2, and that a missing base-data entry falls into the lowest tier.